The shading non-uniformity assessment hard-codes the full-scale value 3211 in two places. It only matches the stored gradient as long as it stays in step with the shading computation. It should use the same full-scale value as the shading calculator, so the two cannot silently diverge.

Right now the assessment scales the shading map with Transform.Scale, using a literal 3211 as full scale and a 6422 clamp. It then converts the result to UInt16 and passes the same literal 3211 to FLShadingValidator.NonUniformity. The comment says this scaling is meant to mirror ComputeShadingAdjustedSimpleData. Because the number is duplicated, a change to the stored scaling would leave this assessment reporting on a gradient that no longer matches what is stored. FLShadingCalculator.SuggestedShadingFullScale already exists as the shared source for that value, so I reference it in both calls instead of the literal.

I'm leaving the 6422 clamp as it is. It is probably twice the full scale, but it is a separate limit, so tying it to the constant is a separate call. I still need to confirm that ComputeShadingAdjustedSimpleData really uses SuggestedShadingFullScale and that the constant's value and type are compatible with both calls. A test should check that the assessment's full scale matches the constant the calculator uses.